The music theory code repeats magic numbers across several classes: the octave bounds -1 and 9, twelve notes per octave, seven scale degrees, and MIDI limits. They should live in one shared place so these limits stay consistent and are easy to change. Naming in the MIDI value calculation should also be clearer.

In NoteName the constructor rejects octaves below -1 or above 9 using bare literals. GetMIDIValue computes (octave_ + 1) * 12 into a variable called octaveEight, which is misleading, because it is the offset for whatever octave the note is in. The keyboard builder walks octaves -1 through 9 in twelve-pitch steps and stops at G9. The scale code steps back twelve and loops over seven triads. All of these depend on the same facts, yet each one writes them out separately, so they could drift apart. I'll point every one of them at shared Constants values: OCTAVE_MIN, OCTAVE_MAX and NOTES_IN_OCTAVE, plus the heptatonic count.

In GetMIDIValue I'll rename the variable to octaveOffset and return the sum directly. The arithmetic stays identical: C-1 still maps to 0, and the keyboard still ends at G9. A test should pin down the octave bounds, throwing at -2 and 10 and accepting -1 and 9. It should also check a few MIDI values, such as C-1 giving 0 and B#/Cb edge cases, so they stay unchanged.